On a first start, or when the settings file is corrupt, defaults are written to disk but the Settings object handed back stays empty: no server address, port 0, no locations until the file is read again. A corrupt file is also overwritten with nothing kept. The app should use the defaults at once and preserve the old file.

In GetOrCreateSettingsFile, any read failure lands in the catch, which writes the default XML and then returns this without loading it. So strServerAddress is null, iPort is 0 and sfuList is empty. Any values a partial read had already set also stay behind. Form1 probably holds on to that instance as _appSettings. The first-start test hides the problem: after the form closes it calls GetOrCreateSettingsFile again, and that second call reads the defaults from disk. The fix is to return ReadXmlFile() after writing, and to copy an existing unreadable file to a .bak beside it first. Re-reading the file rather than assigning the fields by hand keeps the defaults defined in one place.

The test has to check what the form is actually using. Inside the using block I read _appSettings by reflection and assert after dispose. Once the defaults are really loaded, the form will probably reach for the Chesapeake feed and the update server on construction. So I run it with the default web proxy pointed at loopback port 1, where nothing listens. The update-check tests already swap the proxy by hand, so I move that swap into a shared helper that always restores the previous proxy. A separate rule test should confirm that the .bak holds exactly the bad content.